In the well-section print preview, the top and bottom depth boxes in range mode misbehave while the user is typing. Clearing a box or starting a negative number with "-" should not redraw the preview or throw. Clicking "use custom depth" while a box holds such text should show one message and stop, not try to print. This matters because users routinely clear a field before retyping it. The shared column list in the dialog tests should also include an unnamed column.

Ticking barCheck_Range in the print form asks for a preview of the depth range, and the test fixture reports that as one "range 500 1000" call. After that, every edit to TextEdit_Top or TextEdit_Bot probably tries to read the text as a number straight away and passes the result to GetDepthRangeViewSizeEvent. An empty string or a lone "-" is not a number, so the likely result today is an exception from the edit handler or a redraw with a bad value. barButtonItem_useCustonDepth probably reads the same boxes and has the same problem. The fix belongs in the print form: parse the text without throwing, skip the preview when parsing fails, and have the custom-depth button show a warning and return before it raises any range or image event.

I want to keep the preview live while the user types, not validate only when the box loses focus, so the check has to accept half-typed input without complaining on every keystroke. Only the explicit button press should show a message, and only one. The test should pin down three things. Setting "" and then "-" on both boxes causes no calls beyond the first "range 500 1000". The button opens exactly one modal. No "image" call happens. The test finds the text boxes by walking the control tree and matching Properties.Name, because they are nested inside the form.

Separately, I am adding an unnamed LocationColumn("", "c0") to the shared Columns fixture. Some dialog that lists location columns probably needs to handle a column without a display name, and the existing tests that use Columns need checking to see whether their indexes or expectations move with this extra first entry.